Ship notices are not handled reliably in three cases. If a notice covers shipments from several warehouses and confirming a later one fails, the earlier warehouses' shipments stay saved instead of the whole notice rolling back. If confirmation fails and is retried, the retried shipment can lose the notice's carrier, date and tracking details, and the retry's own error is logged with the wrong message. On a server whose culture is not month-first, such as en-GB, the notice's dates are misread or rejected. Each notice should be applied completely or not at all, and dates should be read the same way everywhere.

Today the shipment path opens a transaction scope, confirms the first shipment in the list through ConfirmShipment, and calls ts.Complete() right after that call, still inside the per-shipment block. When a notice spans warehouses and the work for a later one fails, the earlier work has already been marked complete and is not rolled back. I want the scope completed only once, after every shipment has been updated, confirmed, reread and logged. Then a failure anywhere, including a refused confirmation at the second warehouse, rolls back everything.

That move changes what the catch block can rely on. It logs the error and, if the update had completed, re-searches the shipment on a cleared graph outside the transaction, prepares it with ConfirmShipmentExtension.PrepareShipmentForConfirmation and confirms again. The rollback probably also undoes the notice fields that UpdateShipment wrote, so a retry that only confirms would leave a confirmed shipment with no tracking number, carrier or dates. The retry needs to call UpdateShipment(shipmentGraph, shipNotice, settings) on the freshly searched record before confirming. Separately, the inner catch logs ex.Message but throws subEx. It should log subEx.Message, because the retry's own failure is the one being reported.

For dates, UpdateShipment calls DateTime.Parse on LabelCreateDate and ShipDate using the current culture. The notice class writes these properties with the "MM/dd/yyyy HH:mm" format, also under the current culture, and its setters parse them the same way. Under en-GB a value like 12/18 is read day-first, so it fails, or it silently swaps day and month when both are 12 or below. I will parse with CultureInfo.InvariantCulture in UpdateShipment, and make the notice's getters and setters use the invariant culture too, so the text is month-first on every machine. I considered ParseExact with the fixed pattern. It would reject notices that carry seconds or a different layout, though, and invariant Parse already reads month-first while staying tolerant. A null or unparsable date still throws and ends the update, and the comment should say so.

The retry path needs a look for side effects. UpdateShipment now runs twice for a failed shipment, once inside the rolled-back scope and once outside it. It should only set fields, but I will check that it does not add lines or packages that would then double up.

Tests should pin down three things. First, with confirmation refused for the second site, processing a multi-warehouse order notice throws and leaves no shipments for the order. Second, a shipment notice processed under en-GB stores 18 December 2026 09:30 as the label create date and 10:00 as the ship date. Third, when confirmation is refused once and then allowed, the shipment ends up with status "F", keeps its tracking number, and an error log carries "The shipment cannot be confirmed." Refusal can come from a test graph extension that throws in RowPersisting when a confirmed shipment matches a predicate. The culture switch needs a helper that restores the previous culture.